Nothing in the room tests checks the ready button flow. A player can click Ready, and the server can confirm it, with no test showing that the ready request goes out, the button hides, and the player's seat shows the ready icon. Add coverage so a regression in this basic flow gets caught.

The room tests already seat a player with Seat(0, null) and drive a loopback table server. This file has no test for readying up. UIRoomEvent.ClickOnReady should send a 50/5 message. When the server answers with Msg_50_4_ carrying my uid, the room should hide but_ready, and myRole's PlayObj should set spx_tell to the "icon_ready" sprite. I'll follow the existing pattern in this file. First table.Expect(50, 5) confirms the outgoing request. Then table.Write replies with the 50/4 carrying uid = Me. Then Loopback.Until polls for the button to go inactive, because the handling is asynchronous and a plain assert would race it.

The test should pin down three things: the exact message ids sent, the button's hidden state, and the exact sprite name. It should end with Done() like its siblings. I'm only adding this test here. The other test files are being trimmed at the same time, but that work is separate from this test.